Two boss bugs at level 10. A boss hit by the third special attack stays stunned and never fights back, though the stun should last about two seconds. A boss's regen-health skill can push it above its full health. Both break the boss fight.

In EnemyView the stun countdown on timeStun sits behind an `else if (isHitSpecial)`. The boss is probably already in the state that the preceding branch handles when the special lands, so that branch wins every frame. The countdown never runs and isHitSpecial never clears. Making the stun block a plain `if` lets it run every frame whatever the earlier branch did. In HandlerEnemy's regen handling, healthAdd goes onto enemyView.heath. The cap check, though, compares enemy.health against healthDefault and writes the cap back into enemy.health. So the view's heath is never clamped. The fix is to compare and clamp enemyView.heath itself, since that is the value the boss fights with.

I'm pinning both down in the boss fight tests. In the first, the boss is hit with skill 4 at level 10. After 1.5 seconds it must be stunned. It must be released within 5 seconds, and then it must damage the hero again. That last step matters because a stun that ends but leaves the boss idle would still be broken. The second test runs a regen animation on a boss that is already at full health. Per the comment, skill 0 heals 50 on a 430 maximum. It then checks that heath equals healthDefault exactly, which catches any overshoot.